Creating a new project with "use template" ticked breaks when there is no project in the template list to copy from, even though a blank project would do. If the template fails to load, creation carries on regardless. Importing a project folder that is already listed adds it to the list a second time. New projects should be created reliably, and each project should be listed once.

When `chkTemplate` is ticked, the code indexes `AvailableProjectsList` with `lstNewProject_Templates.SelectedIndex`. That index is -1 when nothing is selected, which happens for example in fresh app data with no projects, so the lookup fails. I will route that case into the same branch as an unticked box: `Project_Initialize` and an empty `ProjectDevices`. I prefer this to refusing with a message, because the user only asked for a project. `Project_Load` returns a bool that is ignored today. I will return when it fails so that no half-loaded template is saved into the new folder. Project_Load probably reports the error itself. Callers of this path still need a look.

On import, an entry is added whenever the name and description read back. Importing into a `destPath` that is already listed therefore duplicates the row in `lstProjects` and `AvailableProjectsList`. I will also require that no entry already has that Path. The folder stays on disk as before. The test ticks the template box in new app data and confirms it. It expects the device setup dialog, then the main window titled "Line B". It then checks that the project folder reads back with the description "Back panel".